When the site URL given to the scan points at a subfolder and has no trailing slash (for example a site living at "/site" under the web root), the checks that probe exposed files look at the wrong addresses, so confirmations for files like backups are missed. The scan should treat such a URL as the folder it names.

Inside the `opt.SiteUrl` branch of `SiteScanner`, the parsed `baseUri` is used as-is for the "açıkta" findings at `Severity.Medium` or lower. Those findings are probably turned into probe URLs by resolving each relative path against `baseUri`. That needs a look, but it would explain the bug. Under standard URI resolution, a base of ".../site" without a slash loses its last segment, so "config.php.bak" resolves next to "site" instead of inside it. With a slash at the end, it resolves inside.

I want to normalise once, before the loop, rather than ask users to remember the slash or patch every place a probe URL is built. If `AbsolutePath` does not end in '/', I rebuild the URI from `GetLeftPart(UriPartial.Path)` plus a slash. That also drops any query or fragment, which is fine for a base folder. A bare host already has the path "/", so it is left alone.

The existing scan test currently serves "site" itself as the web root. I'll change it to serve the whole FTP root and pass ".../site" with no trailing slash, while keeping its current assertions. The test then covers the subfolder case.